The work queue service speaks in terms of a navigation type. Its lookups, adds, updates and matching helpers all take or return NavigationItem, even though what they handle are collection work tasks: category, priority, assignee, due date and status. The dashboard follows the same misleading type. Work queue tasks should be modelled and exposed as work items in their own right, separate from navigation. The service and its callers should agree on that one shape, so the queue's meaning is clear and it can evolve apart from navigation concerns.

Today WorkItemService's public surface is typed on NavigationItem. FindItemsForSpecimen returns a read-only list of them, with an empty array when the specimen is null. AddItem and UpdateItem accept one. The private MatchesSpecimen and IsCompleted helpers inspect its SpecimenInventoryNumber and Status. The problem is naming and ownership: these objects carry queue data such as Priority, AssignedTo, DueDate and Status, so tying them to a navigation type muddles two concerns.

A dedicated WorkItem class with the same queue fields, plus a WorkQueueData container and WorkQueueStore, gives the queue its own model. I could keep NavigationItem and add an alias or subclass. But that keeps the coupling and leaves the dashboard binding to the wrong type. So I retype every signature in the service to WorkItem. Matching logic stays as it is: the unique-id check when both Guids are non-empty, otherwise a trimmed, case-insensitive inventory comparison. Completion still means Status equal to "Completed", ignoring case. The null-specimen path still returns an empty array, now of WorkItem.

Callers have to move in step. WorkDashboardForm's filter delegate, its stored collection (now WorkQueueData) and the grid's DataPropertyName bindings need switching. Other callers of AddItem and UpdateItem probably need a look too, and so does whatever Load returns. Tests should pin specimen matching by id and by inventory number, with trimming and case differences. They should also pin the empty result for a null specimen and the case-insensitive "Completed" status check, all against the WorkItem type.